The schema cache types that describe a reference version are named Field2, Component2, Segment2 and DataType2. The trailing "2" says nothing about what they are, and the names are easy to confuse with the reference's own segment and data-type definitions. The cache code, the profiler that walks messages, and the doc comments all use these names. I want each of these types to have a clear, descriptive name that marks it as the cached schema view. Behaviour must not change: the same caching, the same shared instances, and the same format results.

ReferenceVersion holds three concurrent dictionaries, all keyed ordinally. One maps segment codes to segments, one maps pseudo-keys to data types, and one maps names to data types. GetSegment builds a segment on first request. It does this by resolving each field's type through GetDataType and computing the field's format once with GetFormatKind. GetDataTypeByName goes through FindDataTypeByName, which ends in GetDataType, so a name and its key return the same object. Misses are cached as null. Empty keys and empty names return null and are never cached. The node types behind all this are Segment2, Field2, DataType2 and Component2.

The problem is only the names. A "2" suffix reads like a leftover second version, and it gives no hint that these are the schema layer's cached view over WelviRo.RefSegment and WelviRo.RefDataType. Readers of the profiler code meet Segment2 definition and DataType2 componentType next to ctx.Schema calls. They have to look up what the "2" means. The code already calls this layer a schema through ctx.Schema, so a Schema prefix fits: SchemaSegment, SchemaField, SchemaDataType and SchemaComponent.

I could add using aliases, but that leaves the odd names as the real ones and spreads two vocabularies around. I could nest the types inside ReferenceVersion, but that changes how every call site refers to them and ties the profiler to the cache class more than it needs. A plain rename of each type and its file is the smallest change that fixes the reading problem. I keep namespaces as they are. The component record stays in App.Diagnostics and the others stay in ApiPayloads, because moving namespaces would touch more using directives for no gain here.

Nothing about behaviour should change. The GetOrAdd calls keep the same factories, now typed as Func<string, SchemaSegment> and Func<string, SchemaDataType>. The null-for-unknown and empty-key rules stay untouched. So do the 1-based bounds in GetComponentFormat and GetComponentDataType, and the Kn() check that makes GetFormatKind return None. The records stay value-equal records, and SchemaField keeps its constructor parameter order. That matters because BuildSegment calls that constructor positionally.

Several other places need the rename too. In this file, that means the field declarations, method signatures, locals, constructor calls and the doc comments. Those include the file header sentence about both lookup paths returning the same instance, the see cref entries in the class summary, and the remarks that mention Field2.Format and Field2.IsTs. Elsewhere, the type definitions themselves change: the record and class declarations, and the component projection inside SchemaDataType. The profiler methods RecordMshField, ProfileField and ProfileComponents change as well. Any other references in the project still need a search, and so does anything that might depend on type names as strings, such as logging or serialization.

The build is the main check, since a missed reference fails to compile. The existing tests should still pass without edits beyond the type names. A test worth keeping or adding would pin the sharing rule: GetDataTypeByName for a known name returns the very same instance as GetDataType for that definition's key, and a field's Type inside a built segment is that same instance too. It should also check that repeated GetSegment calls return one cached object, and that an unknown code or key yields null.